The field tree in the GUI library breaks when a datasource has duplicate field names or leaf fields with no matching source item. Building the tree throws on the second field that shares a name, so the tree never loads. Dragging or hit-testing a leaf field that has no source item throws KeyNotFoundException. Users with such datasources cannot open the field list or start a drag. The tree should build without error. Leaves that have no source item should do nothing when dragged and return no source item when hit-tested.

The tree builder registers nodes in `_nodes` keyed by `subField.Name`. Leaf fields are always added, and chapter fields are added when `SubFS.Type` is Object or starts with "String". Dictionary.Add throws on a duplicate key, so any datasource where two fields share a name aborts tree construction. The mouse-move drag code checks that the field is a leaf and then indexes `_siDict[field.Name]`. The existing comment already admits that this throws KeyNotFoundException when no source item matches. The hit-test helper near line 586 indexes `_siDict` the same way.

For `_nodes` I keep the first registration and skip the rest by guarding both Add calls with ContainsKey. That preserves current behaviour for the normal case. GetYandHeight and the selection buttons look up by name, so they can only resolve one node per name anyway. Overwriting with the indexer would silently change which node those lookups find, so first-wins seems less surprising. For `_siDict` I use TryGetValue. In the drag handler, a missing entry folds into the leaf condition, so no drag starts. In the hit-test helper, TryGetValue sets `dst` to null on a miss. The caller already handles null, because the non-leaf path also leaves `dst` null. Any other direct `_siDict[...]` or `_nodes.Add` uses in the file probably deserve a look too.

Tests should cover three cases. A datasource with duplicate leaf names and duplicate qualifying chapter names should build, and the name should map to the first node. Dragging a leaf without a source item should start no DoDragDrop. Hit-testing such a leaf should yield null.